Critical log entries and logged exceptions do not raise the new-error indicator today. Only Error does, so a user can miss serious problems such as a missing license or an exception caught from a window's handler. Every severe entry should flag a new error.

In the logger, Warning sets HasNewWarning and Error sets HasNewError. Critical only calls Add, Exception builds a message from the stack frame and calls Add, and both leave both flags alone. The comment in Warning even says this outright. So anything that watches HasNewError sees an ordinary Error, but it never sees a Critical entry or an exception. That matters more now, because the program is about to send unhandled UI thread exceptions to Logging.Exception and keep running. A flag that stays quiet there would hide those failures. The fix is simple: set HasNewError = true after Add in both Critical and Exception, the same way Error does. I am not adding a new flag or a new severity check inside Add. Keeping the assignment next to each method matches the pattern already in use, and Add stays neutral. HasNewWarning stays tied to Warning only. Nothing in these methods clears the flags, so I update the comment in Warning to say who sets what.

The test should first reset HasNewError to false. It then calls Critical and asserts the flag is true. It resets again, throws an exception, catches it, passes it to Exception and asserts true once more. It should reset the flag at the end so other tests that share the static state are not disturbed. Throwing a real exception matters, because Exception builds its message from the stack frame and needs it to be filled in.